RotateToPlane should return a vector that lies in the plane with normal n and keeps the input's length. When v is parallel to n, it currently returns a vector that is off the plane; for example, up against an up normal comes back pointing straight up. Callers depend on the result staying in the plane.

RotateToPlane projects v onto the plane. When the projection is shorter than .00001, it falls back to the vector (-n.x, n.y, -n.z). That vector is not perpendicular to n: its dot product with n is -x² + y² - z², which is generally not zero. For n = up the fallback equals n itself, so the function keeps the length but points the result along the normal, which is exactly what it should not do. The fix needs a fallback that is perpendicular to n by construction.

I'll take the cross product of n with a reference axis. I use Vector3.forward unless n lies mostly along z, meaning |n.z| ≥ .9·|n|; in that case I use Vector3.right, so the cross product never collapses to zero for a nonzero n. A zero n still gives zero, which was already degenerate. A test should take v = 2·up with n = up and check that the result has a zero dot product with up and a magnitude of 2.